Two related bugs appear in the level controllers. When the player taps a wrong spot and the wrong-answer marker pool has no free marker, the wrong tap goes unpunished: no wrong sound plays, the combo is kept and any showing hint stays. The second bug is in the hint button. It takes coins and saves the new balance before it knows whether a hint will show, so a failed hint still costs coins. The fix should make a wrong tap always punished and charge only for a hint that actually appears.

In this level controller, the wrong-tap handler gets a marker from WrongAnswerObjectPooler. If GetPooledObject returns null, the handler returns early. That skips SoundWrongPlay and everything after it, including the combo reset and the hint reset. So an exhausted pool, which is a purely visual limit, changes the game rules. I'll keep the null check but limit it to the marker setup: position at the tap's x and y with z 20, rotation, and SetActive. The sound and the resets then run every time. Growing the pool instead would only make the problem rarer, not remove it.

In Hint, the coins are deducted, written to PlayerPrefs and saved, and the lost-coins animation plays, all before HintTheObject runs. HintTheObject can fail to show anything, and in that case hints.hintOn stays false. I'll call HintTheObject first and do the deduction, save and animation only when hints.hintOn is true. Checking hintOn seems right, since Hint already checks it at the top. The balance check that decides between paying and the buy-coins path stays where it is.

The same two patterns appear in the other level controllers. Each one needs the same change, and any doc comment that says coins are spent before the hint shows needs correcting. Tests should cover three cases. With an empty pool, a wrong tap still plays the sound and resets the combo and the hint. When HintTheObject finds nothing to hint, neither the coins nor the saved "coins" value change and no animation plays. When a hint does show, exactly coinsForHint is taken.